The product-prefixed core types (PelvetroExpression, PelvetroContextMenu, PelvetroMargin, PelvetroTimer) are being renamed project-wide to a shorter, neutral naming scheme. This view-model still refers to the old expression and context-menu type names. Once the types carry their new names it will not compile. It needs to use the renamed types so the WPF layer builds again.

This view-model wraps an ExprContainer and keeps a `protected new` context-menu field that hides a base-class field. It is typed as PelvetroContextMenu. Both GenerateDisplay and the DataProvider-guarded update path loop over ExprContainer.Formatting.DisplayExpressions with the loop variable declared as PelvetroExpression. The container's DisplayExpressions now yields the renamed expression type. The content class's menu field and one of its constructors also take the renamed context-menu type. So both spots here have to follow, or this file fails to build.

I'm only renaming the types, with no behaviour change. The loop bodies (Generator.Update, BuildVisuals, SetRenderingChanged) stay exactly as they are. I could switch the loops to `var`, but keeping explicit types matches the sibling files. The `new` field's type should stay the same as the base class's menu field for consistency, though the hiding works whatever its type. There is nothing new to test. A clean build, plus checking that context menus and expression rendering behave as before, is enough. Other users of the old names in the solution probably still need a search.